The product form no longer builds or behaves correctly against the current shared library. The string lookups, the material list form it opens and the dataset column it groups products by have all moved or been renamed. Its fill step also skips the common loading the base form does. I want the form to build again and to work as before: opening the material list from the derives grid, writing the chosen material back, warning about duplicate products, and loading amount types. It should match the sibling product forms that are being brought in line at the same time.

Right now this form imports Lib.Datum.dsGold, Lib.Datum and Components.CustomToolTip as namespaces. It reads every caption and column name through StringResources.GetString. It casts the result of Lib.ShowForms.GetForm to Accounting.frmMatterList and reads Accounting.frmMatterList._xMatter after the list closes. The sibling product forms are switching to `using static Lib.Datum;`, which probably means Datum is now a type rather than a namespace. So these imports have to follow, and the tooltip namespace looks unused. Another form in this group starts importing Restaurant, which points to the material list form living there now. I'll change the cast and both reads of _xMatter to Restaurant.frmMatterList. I'll also move the string lookups to StringTable.GetString, keeping the same indices (92, 111, 116, 143, 172, 1083, 1094), so the text resolved should not change.

The duplicate check groups dsProduct1.spProduct_Select by ProductID. It keeps groups with more than one row and copies them into a schema-only clone. The alarm then names only the value in the column named by string 172 of duplicateList.Rows[0]. The row type probably exposes the key as ID now, so ProductID no longer resolves. I'm only renaming the grouping key. The Count() > 1 condition, the copy with LoadOption.OverwriteChanges and the single-row message stay as they are. I'm deliberately not widening this into a full list of duplicates or into cancelling the edit-mode change. That would alter behaviour beyond getting the form working again.

FillAction sets the tAmountType adapter's connection string from Lib.Datum.Organ.GetConnectionStr() and then fills dsProduct1.tAmountType with the arguments 0 and 24. It never calls the base implementation. I'll call base.FillAction() first, so whatever shared loading the base form does runs before this form's own fill. I could instead copy that loading into this override. But that would duplicate logic and drift whenever the base changes, so chaining is better. It still needs a look whether the base return value matters here, since the override keeps returning true unconditionally.

The material insert path stays the same in order. It copies the navigator value into obneniaNavigator2 and ends the edit, then opens the list with LoadedInFactor and OpenToInsertMatter set. After the list closes it refreshes the table, writes _xMatter into the detail row, ends the edit again and calls SetNames with the current row index of dgvProductDerives. The one edge case I see is the cancelled list, which leaves the material code empty. Only the type I reference changes, so the static field has to keep the same name and meaning on the Restaurant form. I should check that before relying on it.

A test should confirm that the form compiles and that two rows sharing an ID in spProduct_Select raise the duplicate alarm. Rows with distinct IDs should not. Picking a material from the list should put its code into the derives row and fill the names. Filling the form should still populate tAmountType after the base fill has run.